The two places that build a user from a flatbuffer user message still unwrap `CurrentOutfit` as if it were nullable. That no longer matches what the outfit field provides. The outfit should be handed straight to `Outfit` so user conversion builds and keeps working.

Both conversion paths key the user on `fbs.UserName` and construct `new Outfit(fbs.CurrentOutfit.GetValueOrDefault())`. That call only makes sense if `CurrentOutfit` is a nullable struct. The accessor probably now returns the outfit table directly, or `Outfit` now accepts the possibly-absent value itself. Either way, the `GetValueOrDefault()` unwrap is the mismatch. I'll pass `fbs.CurrentOutfit` directly in both places. Privilege, subscriber and age-verification assignments stay as they are. The second path keeps its early null return when `UserName` is null.

One edge case matters. Previously a missing outfit became a default struct before reaching `Outfit`. Now whatever the accessor returns for an absent outfit goes straight to the constructor. I still need to check how the `Outfit` constructor handles that. A test should pin down two things: a user message with an outfit converts with that outfit, and one without an outfit converts without throwing. Both conversion paths need that coverage.